The 3x3 convolution filters, edge enhance among them, are off by one pixel. Each pixel is weighted using the window that starts at that pixel, not the window centred on it. Filtered images end up shifted one pixel toward the origin, and wrap-mode artefacts show only along the right and top edges. The window should be centred on each pixel so the output lines up with the input.

Right now the loop fills colorMatrix from GetPixel(x..x+2, y..y+2). That means colorMatrix[1,1], the kernel centre and the source of alpha, is really pixel (x+1, y+1). Every filtered result lands one pixel down and left of where it belongs. Reads past the texture happen only at the right and top, so edge handling is lopsided. The fix is to sample x-1..x+1 and y-1..y+1 so that [1,1] is the pixel itself. I'm keeping GetPixel's wrap-mode behaviour at the borders instead of adding clamping. The comment needs to say the window is centred and that out-of-range reads can now happen on every side.

The existing test pins the old behaviour. On the vertical stripe, edge enhance lit up column 0. It should now light the stripe's own column 1 and leave columns 0 and 2 black, so the test name and expectations change. I'll also add an identity kernel (only the centre weight is 1, Offset 0) over an image with a single white corner pixel. The test checks that (2,2) stays white, which shows the output is not shifted.